Models whose activation uses metric data base units come out wrong in the detailer. Everything the detailer relies on (rebar sets, converted preferences, tolerances, design-code checks) is in kip-inch, but the model keeps the units it was saved in. On top of that, the choice between US and metric defaults follows the data base units, not the units the user asked to see. Whatever the file's units, a model should be detailed correctly. The working units, drawing defaults and standard-specific preferences should follow the activation's present units.

Today the startup routine picks the WorkUnits file type by checking `DetActivation.DataBaseUnits <= eDataBaseUnits.Eng_Kip_ft`. Only after `InitializeFromFile` does it call `AssignUnitCodes` with the model item units and those data base units. The detailer then treats the model's numbers as if they matched its own data. But rebar sets, preferences after `ConvertToModelUnits`, tolerances and code checks all assume kip-inch. A SAFE model stored in mm and N/mm² therefore gets bar spacings, covers and strengths off by large factors. The US/metric decision is also tied to the storage units rather than to what the user wants to see.

I'll separate the two concerns. The model is always brought to kip-inch right after it is read. The reader computes the factors from `DataBaseUnits` to `Eng_Kip_in`, scales the model through a new `sSDModel.Scale`, and keeps the present length and force names. On the startup side, `AssignUnitCodes` then receives `Eng_Kip_in` instead of the data base units. I call it before `InitializeFromFile`, probably so that the file setup and `PresentUnits` are not overwritten afterwards; I still need to check that `AssignUnitCodes` does not depend on anything the file setup fills in.

The US/metric flag now comes from `PresentUnits` with the same `<= Eng_Kip_ft` test. This relies on the US members coming first in the enum, which I should confirm. For metric I also copy `PresentUnits` into WorkUnits so the display matches the request. Converting every consumer to the model's units would be the alternative, but it touches far more code than scaling one model once.

The same flag drives the defaults. `SetDetUnitsDefaults` runs before `InitializeForStandards`. `SetDetStandardDefaults` runs after it with `True` as its third argument, which I still need to look up. Per the comment, that routine covers ACI_315_05 and BS_8666_05, and every other standard gets only the unit defaults.

Edge cases: an `Eng_Kip_in` model should scale by factor one and stay unchanged. Mixed cases matter too, such as metric storage with US display and the reverse. A test should read a mm/N/mm² model and check that a length is divided by 25.4 and a stress multiplied by about 0.145. It should also check that a kip-inch model is unchanged, that the WorkUnits type follows `PresentUnits` rather than `DataBaseUnits`, and that the unit names survive the factor computation.